NetworkAvailable() reports no network whenever the first interface that is Up has an empty physical address, even if a later interface is up and has one. It should report availability as long as any Up interface has a non-empty physical address.

Right now NetworkAvailable() loops over the network interfaces, and at the first one whose OperationalStatus is Up it appends GetPhysicalAddress().ToString() to str. Then it breaks unconditionally. If that first Up interface has no physical address, str stays empty and the method returns false. Any later interface that is up with a real address is never looked at. Interfaces with no physical address are probably things like loopback or tunnel adapters, which can come first in the enumeration. The doc comment currently describes this stop-at-first behaviour, so it needs to be rewritten as well.

The smallest fix is to make the break conditional: break only once str is non-empty, so empty-address Up interfaces are passed over. Because str accumulates, once it is non-empty it stays non-empty. The return expression stays as it is. If every Up interface has an empty address, or none is Up, the method still returns false. A test should pin down three cases: an empty-address Up interface ahead of a populated Up interface gives true, all-empty gives false, and no Up interface gives false.